Most Android property value providers repeat the capability expression "CPS & (Managed & Android)" and a hard-coded property-name string in their export attributes, and the enum providers repeat the capability expression. A typo in any one copy fails silently. These values should be defined once and shared, so they stay consistent across providers.

Today ApplicationThemeValueProvider exports itself with the literal "AndroidManifestApplicationTheme" and applies to the literal "CPS & (Managed & Android)". The icon, name, version name and number, install location, package name, and min/target SDK providers repeat the same strings, and so do the dynamic enum providers. The MEF export and capability matching rely on these strings matching exactly. Nothing checks them at compile time, so a misspelling just leaves a provider unused. I'll route the names through Constants.PropertyNames and the capability through ProjectCapability.AndroidCPS. Both must be compile-time constants, or they can't be used as attribute arguments.

Behaviour should not change, so each constant has to equal the old literal character for character, which I'll check. AndroidResource calls to GetItemsAsync get a Constants.BuildActions entry in the same pass. A reflection test that reads the export and AppliesTo metadata on each provider would pin down the expected name and capability strings.